Code that holds a typed storage service cannot read or set the object it saves and loads. That object is only reachable inside the service class. There is also no way to drop a service's data without discarding the service. Callers and tests need both, for example to fill data before saving and check it after loading.

Today IStorageService(Of T) only offers the typed Serialize(value) and Deserialize(ByRef returnValue). The untyped Serialize and Deserialize, which the manager drives, work on a kept object that each concrete service holds as a Data property. Outside the class hierarchy nobody can reach it. I will put a Data As T property on the typed interface and document it as the object the untyped calls write and fill. A manager-based save and load can then be set up and checked through the interface alone. I still need to look at how AbstractStorageService exposes Data against the interface, since subclasses such as a test's NotesService override a Protected Data.

Clear goes on the untyped IStorageService, so a manager can reset every service without knowing T. I am not using Init or a dispose-style call because the service must stay usable after Clear. The base implementation, overridable, just sets Data to Nothing. A test should pin down a save and load round trip through the manager. It should also check that a substitute registered for deserialization is filled instead of the registered service. Finally, a missing file or a Nothing Data should make the call return False, not throw.